The force-functor test only checks that a C# subclass of TSDAForceFunctor returns the right force. It should also confirm that the director hookup is selective. A subclass's override should be wired to native code. A plain, unsubclassed functor should stay unconnected, so native calls are not needlessly routed through .NET.

Today the test builds a Spring subclass and asserts that evaluate(0, 1, 1.5, 0, null) returns -5. That proves the override is reached, but it does not show how the SWIG director connected it. A bare TSDAForceFunctor could have its delegate registered too, and every native call would then take a needless managed round trip without anyone noticing. The wrapper probably keeps the connected callback in a private instance field named swigDelegate0. A small helper can read that field by reflection with BindingFlags.NonPublic | BindingFlags.Instance.

I rename the test so it states both claims. It asserts the delegate is non-null for the Spring instance and null for a plain functor created directly and disposed with using. Reflection on a private field is brittle. If the generator renames it, GetField returns null and the test fails at GetValue, which is acceptable because it flags the change. This needs a using directive for System.Reflection.